The lives system misbehaves. Losing another life while a refill countdown is already running starts a second countdown, so lives come back too early or twice. A new month (day number lower than the stored one) never refills lives. Each drop below three should restart a single countdown, and any new day should refill.

When the life count drops to two or below, the code stamps activeLivesTimer with calculateSeconds() and calls StartCoroutine("getOneLife"). It never stops a getOneLife that is already running, so every further loss stacks another coroutine on the old one. The liveCounter flag probably guards the countdown, and it can stay true from the earlier run. I'll call StopCoroutine("getOneLife") and reset liveCounter to false before starting again, so exactly one countdown runs from the fresh stamp. The string-based overload is right here because the coroutine is started by name.

The date check keeps only the day of the month and treats stored >= today as "same period". At a month rollover, today's day is smaller than the stored one, so the refill is skipped. Checking for equality means any different day refills. A test should pin down both cases: a stored day higher than today's refills, and two quick losses leave a single running countdown.